In the LineN<Float2> extension methods, GetIntercept is misnamed. It returns the polar angle of the line's direction, not an intercept, so callers are misled. It should be called GetAngle. The intersection helpers also hardcode their own default epsilon for the parallel test instead of using the library's shared parallel-lines tolerance, so their defaults can drift apart. The awkward _this parameter name should become something readable.

GetIntercept returns line.Direction.GetPolarAngle(), which is an angle. Anyone reading the name expects a y- or x-intercept, so the name is simply wrong. I rename it to GetAngle and keep the body as it is. This breaks the public API, so I still need to find every caller in the project and update it. I rename rather than keep an obsolete alias, because the old name actively misleads. GetIntersection and TryGetIntersection default epsilon to a literal 1e-06f. LineN already has ParallelLinesTestEpsilon, which is used for the same kind of test when building a line from an angle. Pointing the defaults at that constant keeps parallel detection consistent in one place. I won't assume the constant's value matches the old literal. If it differs, default behaviour near parallel shifts slightly, and I need to check that.

The _this parameter becomes line, which matches GetAngle's existing parameter. Only callers passing it by name would notice, and that is probably none, but a search is cheap. The logic stays the same: parallel or coincident lines still make TryGetIntersection return false and GetIntersection throw UnknownAlgorithmProblemException. Tests should check three things. First, GetAngle returns the direction's polar angle. Second, nearly parallel lines under the default epsilon are rejected exactly as IsParallelTo with ParallelLinesTestEpsilon would reject them. Third, a plain crossing still gives the expected point.